The opening property-validation code still uses the old short enum member names for opening types and door types (None, Window, Door, Pocket, Sliding, Bifold). The rest of the sketch code is moving to the SKT_-prefixed names that match the resource string keys and schema tags, such as SKT_WOP_DOOR and SKT_DT_POCKET. Until this file uses the same names, the project does not build consistently. Property visibility for doors, windows and plain openings must behave exactly as it does now. Only the spelling of the enum members it checks should change.

This part of the opening class decides which properties are editable or visible. It does this by testing `_openingType` against `WOPTypeID` members and `_doorInfo.type` against `DoorTypeID` members. A plain opening (`None`) hands baluster properties over to `RailProps`. `WindowType` and `Grid` apply only to windows. Double door is offered to doors other than pocket and sliding doors. Door style is hidden for bifold doors. Door angle and swing are hidden for pocket, sliding and multi-slider doors. `IsValidPropertyShape` rejects doors outright and accepts windows only when their style is `WindowStyleID.None`. `IsValidDoorStyleType` limits pocket doors to styles below `DoorStyleID.Right`.

The trouble is naming, not logic. Across the project the same enum members are spelled several ways: `Door` here, `DOOR` in the writer, `WOP_STANDARD` and `SHAPE_RECT` in the string lookup, `BIFOLD` and `POCKET` in the script-answer code. The other files are settling on the SKT_-prefixed forms, which match the resource keys already passed to `RC.GetStr` (for example "SKT_WSH_CUSTOM" and "SKT_DS_FLAT"). The schema attributes are also switching from `r4` to `type_enumeration` with a `FullEnumName`, so the member names probably now show up in the schema. That makes one consistent spelling matter beyond readability. This file has to follow, or its references will no longer resolve.

I could keep the old names as aliases on the enums. That would make this file compile untouched. But two members with the same value would be duplicate case labels in any `switch` statement that listed both, which is a compile error. They could also make an enumeration-typed schema list a value twice. Renaming the references keeps each value with exactly one name, so I rename references rather than add aliases.

The key risk is changing behaviour by accident. Each rename must map to the same underlying value: `None` to `SKT_WOP_NONE`, `Window` to `SKT_WOP_WINDOW`, `Door` to `SKT_WOP_DOOR`, `Pocket` to `SKT_DT_POCKET`, `Sliding` to `SKT_DT_SLIDING`, and `Bifold` to `SKT_DT_BIFOLD`. I leave several members alone because they are not part of this rename as far as I can tell: `DoorTypeID.MultiSlider`, `WindowStyleID.None`, `WOPShapeID.Gable`, `Hip` and `Rectangle`, `WOPPosID.Default`, and `DoorStyleID.Right`. I still need to confirm they exist under those names in the enum definitions. `IsValidDoorStyleType` compares styles by order (`< DoorStyleID.Right`), so any reordering of `DoorStyleID` during the renames would quietly change which styles pocket doors may use. That needs a look too.

Other files need the same treatment. These include the writer, the string lookups and the script-answer mapping. Some references elsewhere are still in the old form, such as `WOPTypeID.OPENING`, `DoorStyleID.HALF_LOUVER` and `WindowStyleID.HSLIDING`. Their final names probably need checking against the enum definitions before everything builds. The `Sketch.Utils.Extras` using being dropped elsewhere suggests some enum-related helpers may have moved, which is worth a check as well.

A test should pin the property-validity truth table down. `DoubleDoor` should be valid for a standard door and invalid for pocket and sliding doors. `DoorAngle` and `DoorSwing` should be invalid for pocket, sliding and multi-slider doors. `DoorStyle` should be invalid for bifold doors. `WindowType` should be valid only on windows. `ToCeiling` should be valid only on a plain rectangular opening at the default position. For pocket doors, `IsValidDoorStyleType` should accept styles before `Right` and reject `Right` and anything after it. A round trip through `Write` should produce the same integer values as before the renames.